The descriptive links grid in the goal dialog is disabled when it is built while the goal's descriptive links view model does not exist yet. If that view model shows up later, the grid stays disabled, so users cannot work with the links. The grid should become enabled once the links data is there.

The factory reads formControlViewModel.FormDataExtensionChildGoalDescriptiveLinksView?.GoalDialogGoalDescriptiveLinksView once, while it builds the control. If that is null and we are not in the designer context, it sets grid.IsEnabled to false. The comment claims the bindings track later changes of the path. That holds for the content, but nothing ever re-evaluates IsEnabled. So when the links view model arrives later, the content binds correctly and the grid stays disabled.

I'll subscribe to the content control's DataContextChanged, which probably fires when the bound links view model is set. In that handler I'll recompute IsEnabled from the same condition: the links view model is non-null, or IsDesignerContext is true. I read the current value from formControlViewModel, not from the event args, so the rule matches the one used at construction. This also disables the grid again if the links model goes back to null. I'll update the comment to describe this. A test should build the grid with no links model, assign one later, and assert that the grid becomes enabled.